Two event handlers in the DocuPagePro configuration form have names that do not match the controls they serve. The Docushare group box's Enter handler is named after a generic "groupBox1", and the "One Load File" checkbox's CheckedChanged handler carries a "cmb" (combo box) prefix. This misleads anyone reading or searching the form code. The handlers should be named after their actual controls, with no change in behavior.

Right now grpDocushare.Enter is wired to groupBox1_Enter, which is an empty method. chkLoadType.CheckedChanged is wired to cmbLoadType_CheckedChanged, which only sets bDirty=true. The names look left over from a default designer name and from a control that was once a combo box. Someone searching for chkLoadType's handler, or assuming "cmb" means a ComboBox, gets misled. I'm renaming them to grpDocushare_Enter and chkLoadType_CheckedChanged so they follow the controlName_EventName pattern used elsewhere in the form.

This is a pure rename. Each method definition has to change together with its single "+= new System.EventHandler(...)" subscription in InitializeComponent, or the build breaks. I considered deleting the empty Enter handler and its wiring outright. I'm keeping it instead, because it's harmless and it keeps this change limited to names. I still need to search the rest of the project for any other reference to the old names, for example a handler attached manually or called directly. Nothing is worth testing beyond confirming that it compiles and that toggling chkLoadType still marks the form dirty.